Pressing the 3D mouse's fit button before any project is loaded should do nothing. There is nothing to fit, so the camera should stay exactly where it is, the same way it does for the front, right and top buttons. Today that press can hit a missing scene instead.

CameraHelper.GetVisibleAndSelectedObjectsAABB calls SceneBuilder.Instance.TreeModel.GetIsSelectedAABB with no guard. When no project is open, SceneBuilder.Instance is null. So the fit path fails on a null reference before it can decide there is nothing to frame. I'll default minSelected and maxSelected to Vector3.zero and reach the tree model through null-conditional access. The empty-cube check then treats the selection as empty, and the code moves on to the visible-objects bounds. That beats putting a guard in the fit handler, because every caller of this helper gets the fix. Whether GetVisibleObjectsAABB copes with an empty scene, and whether a false anyVisible means no fly starts, probably still needs a look.

The test should assert that SceneBuilder.Instance is null before anything else. It then injects a SpaceWare event with int.MinValue | 32 | 64 | 8 in its buttons, waits two frames, and checks that no fly coroutine is running and that the controlled camera's position has not changed.